Loading the drop table fails when a row leaves its MDrop or Drop cell empty. The split yields one empty part, and int.Parse throws. Designers should be able to leave either cell blank, and a blank cell should mean the row has no items of that kind. Today every row must fill both.

Today the loader reads MDrop and then Drop with GetStringByName and calls strDrop.Split('|'). An empty string splits into an array holding one empty string, so the Length > 0 guard passes. The loop then hands that empty part to the "id-num" parsing, and int.Parse throws. The comment above it records this as a rule that every cell must be filled. I would rather drop that rule than enforce it. I will use Split with StringSplitOptions.RemoveEmptyEntries for both cells. An empty cell then gives a zero-length array, and the existing guard skips the loop.

This also ignores stray empty segments such as a trailing '|'. It does not touch malformed pairs like "5-" or spaces inside a pair, so those probably still throw. The same pattern sits in the ShowDrop and Reward01–03 loaders, and I am fixing those together. The stale comment needs rewording. A test should load a row with empty MDrop and Drop and expect zero items. It should also check that "1-2|" still yields one item.